The PIR modeling user control keeps the currently selected design preset in a private field whose name, `_designpersistes`, is misspelled and misleading. It reads as though it held persisted data, yet it only records which preset (lap splices, starter bars, special structural wall, shear dowels, special moment frame) is active. This makes the dimension-update and calculation-result handlers harder to read, and it makes the logged error context harder to trace back to the code. I want the field to have a clear, correctly spelled name that says it holds the design preset. Behaviour must not change at all.

The control stores the preset chosen in the method that clears the viewport labels, which assigns its `designPreset` argument to `_designpersistes` before switching on it. Two message handlers read that field later. The first is the layout handler, whose log message says `OnPIRLapSpliceMessageReceived`. The second is `OnCalculationResultReceived1`. Each runs an if/else-if chain over `DesignPresets.LapSplices`, `StarterBars`, `SpecialStructuralWall`, `ShearDowels` and `SpecialMomentFrame`. It fills the matching dimension `TextOverride` values and adds the matching diameter labels to `viewportLayout_PIR.ActiveViewport.Labels`. Both catch blocks pass the field to `applicationLogger.ErrorAsync` under the key "DesignPreset".

The trouble is only the name. "designpersistes" is a misspelling, and it suggests persistence when the field is really the current preset. The comment at the assignment already calls it the stored preset, and the log key calls it "DesignPreset", so the field name is the odd one out. A reader scanning the handlers has to work out what it means.

I'll rename it to `_designPreset`. That matches the parameter `designPreset`, the log key, and `Globals.Default.SelectedDesignPreset`, and it uses the camel case seen elsewhere, for example in `_pIR_LayoutViewModel`. Because the new name differs from the parameter only by the leading underscore, the assignment `_designPreset = designPreset;` stays unambiguous. I could instead drop the field and read `Globals.Default.SelectedDesignPreset` directly, since `OnCalculationResultReceived1` already fetches it into a local `ReinforcementShape`. I won't, because that changes behaviour. The field captures the preset at the moment the viewport was set up, and a comment in the layout handler warns that Se2DImage must run first so the dimension fields exist. Reading the global could give a different value if the selection changed in the meantime, so keeping the field keeps the current timing. The unused `ReinforcementShape` local and the odd handler name `OnCalculationResultReceived1` are beyond what I'm changing here.

The field is private, so every use lives in this class: the declaration, the assignment, the five comparisons in each of the two handlers, and the two logger dictionaries. I should still search the project for the old name in case a partial class file or reflection-based code refers to it by string. The log key "DesignPreset" stays as it is, so logged data and any queries over it are unaffected. The other fields next to it, such as `arr` and `applicationLogger`, stay as they are.

There is no logic edge case, since every comparison and the assignment order stay the same. If an occurrence were missed, the build would fail rather than the behaviour drifting silently, which makes a rename like this low risk.

No new test is strictly needed, and a successful build is the main check. If UI tests exist for this control, they should confirm that after choosing each preset, both the layout message and the calculation result fill that preset's dimension labels. They should also confirm that a failure still logs the preset under "DesignPreset".